Some local names and parameters in the hints manager are hard to read. The second parameter of executeHint is called `hin`, although it is the target being matched against a hint's name. The list built in getPlacesWithAction is called `_ar`, and the saved index in the current-hint update is called `_old`. The leading underscore makes them look like fields. I want clearer names that say what each value holds, with no change at all in how hints are matched, listed or advanced. This makes the class easier to follow for anyone working on hint logic.

executeHint starts at _currentHint and marks at most one unexecuted hint. The candidate must match the location and the name it is compared to. When the caller passes "x", that comparison uses the hint's own name and location instead. The parameter holding the caller's target is named `hin`, which says nothing, and the doc comment already calls it targetName. Renaming it to `target` matches what it is compared against. In getPlacesWithAction, the list of distinct target locations of pending hints at or below _highestLevel+1 is named `_ar`. In the method that advances _currentHint past executed hints, the remembered starting index is `_old`. That index is later compared with the new _currentHint to decide whether a tutorial becomes ready.

The problem is naming only. In this class the underscore prefix marks fields such as _hints, _currentHint, _highestLevel and _tutorialReady. So `_ar` and `_old` read as fields although they are locals. I'll rename them to `places` and `oldHint`. I considered a larger cleanup, for example a typed list instead of the repeated casts to HintItem. I'm leaving that out so the rename stays easy to check and carries no risk of changed behaviour. I also need to make sure the new names don't shadow anything. `target` is probably not a field here, but I'll check the class to be sure.

Callers pass arguments by position, so renaming `hin` probably affects no call site. I should still search for named-argument use just in case. Behaviour stays identical. A test should confirm that executeHint still marks only the first matching hint, including the "x" case, and that getPlacesWithAction returns each location only once.